When wrapped text is drawn with a horizontal scale other than 1, right-aligned lines don't end at the right edge of their box. The trailing space that wrapping drops from a line's width is taken off at unscaled size, so the line looks too wide or too narrow. Alignment should hold at any scale. Tests should also be able to build a text renderer directly from a renderer and a font.

When the wrap loop closes a line, it subtracts the width of the previous word's last character, normally its trailing space, so that space doesn't count toward alignment. It gets that width from this.font.GetCharWidth unscaled. The rest of the line's width is probably built from scaled character widths, since the test expects glyphs at twice their width when XScale is 2. So the subtraction is too small by a factor of xScale, and right-aligned wrapped lines end up off by (xScale − 1) times a space. The smallest correct fix is to multiply that subtraction by this.xScale, which makes it match how the line's width is accumulated. I'm leaving the rest of the layout alone. I still need to check that the other width sums use xScale the same way.

Tests need a TextRenderer with a renderer and font, and sensible defaults: empty text and scales of 1. I'll add a constructor taking IRenderer and FontRenderer, plus a renderer-only overload that chains to it with a null font. A test should set XScale 2, wrap "aaaa bb" into a box just over one scaled "aaaa " wide, right- and bottom-align it, and check that BoundingRect.Left equals the width minus 8·a. Without wrapping, it should check the centred width.